Asking the application manager to switch to the GamePlay scene does nothing: it waits one frame and stays in the current scene. Every other scene type loads correctly. GamePlay should load like the others so players can actually reach the game after the loading screen.

LoadScene resets m_async to null and then switches on sceneType. Login, Lobby, GameLoading and GameResult each start Application.LoadLevelAsync with the matching scene name. GamePlay has no case, so m_async stays null. The comment on that switch even says that yielding null only waits one frame and loads no scene. The fix is a GamePlay case that loads "GamePlay", following the same string-per-case pattern. I'm keeping that pattern rather than switching to something like sceneType.ToString(), because each scene name is written out explicitly and I don't want to depend on enum names matching scene names. I'll rewrite the comment more generally, so it describes any unhandled type instead of naming GamePlay.

A scene called "GamePlay" probably needs to be in the build settings, and I still need to check that. Whatever runs after the yield may treat a null m_async as a no-op, and that should be looked at as well. To test it, request SceneType.GamePlay and confirm that the loaded level becomes GamePlay and that m_async is non-null during the load.